This is a small cleanup of the label-width control in the shared editor UI. It changes no behavior. The foldout detection uses a null check, a type check and then a separate cast where one pattern would do. The width-adjustment branch sets the same three label styles twice in a row. In the width calculation, a local variable is named as if it held a ratio, but it actually holds a pixel amount of padding, which misleads anyone reading the layout math. The code should read clearly and say what it computes, with layout results unchanged.

Right now the constructor checks `control != null && control is Foldout` and then casts again with `as Foldout`. That does the type test twice, and the null check adds nothing because `is` already returns false for null. A single `is Foldout foldout` pattern gives the same branch and the same variable, and the later `control.style.flexGrow` line still points at the same object. The comment above it, which says m_Label stays null in that branch, still holds.

In the `m_WidthAdjustment != WidthAdjustment.None` block, `style.flexShrink = 1f`, `m_Label.style.flexGrow = 0f` and `m_Label.style.overflow = Overflow.Hidden` each appear twice back to back. Setting a style to the same value a second time has no effect, so I delete the first copy and leave a single set of assignments.

In the geometry-change handler, `extraPaddingRatio` begins as `c_LabelExtraPadding`. It then adds the row's horizontal offset from the Inspector content (`relativeX`) and its own left padding, and the total is subtracted from `(width + c_LabelExtraContextWidth) * c_LabelWidthRatio`. It is a pixel value subtracted after the ratio is applied, not a ratio, so I rename it `extraPadding` at all four uses. I am deliberately keeping the arithmetic as it is. The comment's worked example, which goes from 400 to about 143.45, depends on this exact order, and the 0.001 fuzzy comparison that guards against layout loops also stays the same.

None of this changes behavior, so no new test logic is needed. If layout tests exist, they should still show the same label widths at a few container widths and nesting depths, and a Foldout control should still get its text and tooltip without creating a Label. Since the variable is local, nothing outside this file references it. The change only needs to compile, and existing inspectors should look the same.